A guard only handles losing the player properly the first time. If it spots, chases and loses the player a second time, it does not reliably search the last known position and walk back to spawn again. Once back at spawn it also never resumes barking. Every loss should run the full search-and-return cycle, and the guard should bark again afterwards.

When the chase loses sight of the player, the guard sets `state` to IDLE, records `lastKnownPosition` and clears the chase animator flags. It leaves `searchComplete` and `returnedToPatrol` as they were after the previous cycle. A stale `returnedToPatrol` of true probably lets the return-to-patrol step succeed straight away or be skipped. Clearing `searchComplete` only when it is consumed under IDLE depends on timing. Also, when the guard reaches its spawn point, the node sets `returnedToPatrol` and returns SUCCESS but never puts `state` back to IDLE. Idle behaviour such as barking is probably gated on that state, so it never restarts.

I will reset both flags at the moment of the loss, because that is where a new cycle clearly begins. Resetting them when the player is reacquired would miss a path into the search that skips that point. I will set `state` to IDLE on arrival at spawn, and I will update the comment on `searchComplete` to say where it is now cleared. The test should run two full loss cycles. In each it should check the CheckLastKnownPosition, Search Area and ReturnToPatrol states and arrival at spawn. It should then clear the bark node and check that a new bark starts.